The sales analytics view no longer lines up with the data it is fed. The trend, weekday, hour and seller tuples, along with the KPI comparison labels, still use older element names: Mes/Neto, Dia, Ventas as a count, and Productos/Ganancia. The analytics code now produces billing plus profit per period, and operation counts. The field shapes should describe what is actually stored so the analytics window builds and reads correctly.

In this file the analytics state is kept as named tuples. The trend list holds (Mes, Neto, Facturacion, Ventas). The weekday list is keyed by Dia, and hours and sellers carry a Ventas count. The KPI variation strings are named Productos, Ventas, Ticket and Ganancia. The code that fills these now projects trend points as Etiqueta, Facturacion, Ganancia and Ventas, taking its values from TotalArs and Cantidad. It also reads t.Facturacion and t.Ganancia for the chart series. The companion actual-KPI tuple becomes Facturacion, Operaciones, TicketPromedio and Margen. So the old names here no longer match: assignments still convert, but members will fail to resolve or resolve to the wrong meaning.

I plan to rename the tuple elements to fit their meaning rather than add mapping code. The trend becomes Etiqueta, Facturacion, Ganancia, Ventas. Weekday becomes Etiqueta, Monto, Cantidad, and hours and sellers use Cantidad. The KPI variation strings become Fact, Ops, Ticket, Margen. The arity and element types stay the same, so only the name-based accesses break. Every reader of Dia, Mes, Neto, Productos or the old Ventas on these fields probably still needs a look. That includes tooltips, exports and any bindings. A test should check that the trend labels and the Facturación and Ganancia series line up index by index. It should also check that the variation strings map to the right KPI after the rename.